When every wall film in the shared pool is already lit, hitting another wall throws a null reference. That wall then never cracks and may never break. A wall that breaks during its flash can also leave its film lit for good. Hits should always damage the wall, and films should always go dark again.

Right now DamageWall looks through mapData.wallFilmList for the first inactive film. If every film is active, no film is found and targetFilm stays null. The code then sets position, rotation and scale on it anyway, and that throws. The rest of the method never runs, including ToggleBreakLines. So a wall hit while many other walls flash at the same time gets no breakage lines, and its later damage handling is cut short too. The simplest fix is to guard the film setup: with no free film, that hit just shows no flash. I prefer that to growing the pool or stealing a lit film, since the flash is only cosmetic.

The second problem is that RevertFilm runs on the wall itself. If the wall is destroyed within the flash, the coroutine probably dies with it, and the film stays active and drops out of the pool. Running it through mapData.StartCoroutine keeps it alive after the wall is gone. A test should fill the pool with lit films, hit a wall and check that the break lines still appear. It should then hit the wall three times at once, wait, and check that the wall is gone and no film is left active.